When a device reply reports a failing TotalStatus but carries no error list, the sequence result still comes back as "1". The caller then treats the call as successful and goes on to map a response that the device never confirmed. The failing status should reach the sequence result whether or not errors are attached, so callers can tell a failed call from a successful one.

AddErrorInfo only overwrites sequenceStatusInfo.TotalStatus inside the branch that checks ErrorInfoList and ErrorInfoList.StatusErrorInfo for null. The caller, for example the AppReqExtConfirm path, starts the result at "1". So a message whose TotalStatus is not "1" but which has no error list leaves the result at "1". The existing comment admits as much, and the caller later tests that value to decide whether to map a response. I will move the assignment out of the error-list check and into the outer TotalStatus != "1" block. The error-merging code stays nested as it is, so the lazily created ErrorInfoList is still not created when there are no errors.

A null message status and a "1" status must still leave the caller's status untouched. Several sibling AddErrorInfo helpers in this library have the same flaw, and each needs the same fix; some of them use an early return instead of nesting. The caller's comment about when the status gets overwritten also needs rewording. A test should pin down that a non-"1" status with a null ErrorInfoList, or with a null StatusErrorInfo, yields that status and a null ErrorInfoList, and that the response is then not mapped.